The address/file search form no longer builds against the current shared runtime library. Several names it uses from that library have been renamed: the registry hive for the current user, and the standard-text IDs for the "back", "extended" and "open file" button captions. The bare string-truncation calls in the form also need to be unambiguous. The form should compile again and behave exactly as before. It should still read and write the stored column widths for the current user, toggle the extended-search button caption, strip trailing separators, and decide OK or Cancel from the chosen file number.

The search form relies on a few shared helpers. RegLesen and RegSchreiben persist the list-view column widths under the value "Spaltenbreite", keyed by the window title. StandardText supplies localized button captions. The VB string functions Left, Len and InStr trim text. The registry calls pass HKeys.hkCU, and the captions use StringIDs.ZURUECK, StringIDs.ERWEITERT and StringIDs.AKTE_OEFFNEN. Those member names no longer exist in the library. Other callers of the same library are being moved to HKeys.HKEY_CURRENT_USER, and icon and print-constant names are being renamed elsewhere as well. So this form simply has to follow the new naming.

The mapping is direct. hkCU becomes HKEY_CURRENT_USER. In the btnErweitert toggle, ZURUECK becomes Back and ERWEITERT becomes Extended. The caption for the file-open button in the file search becomes Open. I keep the tooltip strings ("Akte öffnen", "Adresse übernehmen") untouched because they are literals, not IDs. I could add local aliases or constants that keep the old names alive, but that would hide the rename and leave two vocabularies in the code base. Following the library's names at each call site matches what the other files are doing.

The unqualified Left calls are the other compile problem. Inside a class that derives from a form, Left probably resolves to the control's Left position property rather than to the string function. That breaks calls like Left(mDRNR, Len(mDRNR) - 1). Writing Strings.Left names the Microsoft.VisualBasic function explicitly and removes the ambiguity whatever else is in scope. I apply it at every string-truncation site in this form. Those are the caption cut in DatenMaskeLeeren, the trailing "|" removal on mDRNR and on the column-width string, the trailing space removal on mSuchText, and the four-character check on mDRNR that decides OK or Cancel. Len, InStr and Split stay as they are because they do not collide with anything.

The edge cases come down to keeping semantics identical. In DatenMaskeLeeren, if mAdressenueberschrift contains no space, InStr returns 0. Strings.Left with length 0 yields an empty caption, which is what the VB function does anyway. The Len - 1 cuts are only reached after EndsWith has confirmed a trailing character, so the length is at least 1 and never goes negative. For the OK/Cancel decision, mDRNR may be shorter than four characters. Strings.Left then returns the whole string, and IntVal decides as before. I should still check that IntVal tolerates an empty string when no file number was chosen.

Beyond this form, any other place that still uses hkCU, the old StringIDs names, or bare Left inside a form class will need the same treatment. Those need a look across the project. The registry key and value name stay the same, so column widths users have already saved should still be found. That holds only if HKEY_CURRENT_USER maps to the same hive the old member did, which I should confirm in the library.

For tests, I want to pin down a few things. Column widths written on close must be read back on reopen under the same window title. Clicking the extended button must switch the caption to the Back text and back to the Extended text, and it must restore mSuchText from mSuchTextTresor. A selected file number with a trailing "|" must arrive without it. A number whose first four characters are non-numeric or zero must produce Cancel, and a positive one must produce OK.